Opening a tax file can leave the application in a broken state when the container service reads the file but hands back no return. Today the open fails, but the progress indicator stays on screen and the return that was open before is lost, so the user is left with no active return. Save failures are similar: when a save fails with a container or service error, the progress indicator can stay up behind the error alert. What is wanted: a failed open keeps the previous return active and every failure path closes the progress display, with tests that confirm both.

Right now, when the controller handles an open, it replaces ActiveTaxReturn with whatever the container service produced. If that comes back null, it returns false at once. Two things go wrong on that path. The progress shown at the start of the open is never closed. And ActiveTaxReturn is left null, even though the code keeps oldTaxReturn in a local at that point. So the UI shows a busy state that never ends, and the user loses the return they had open.

The fix in the controller is small. Before returning false on the null check, I call CloseProgress and put oldTaxReturn back into ActiveTaxReturn. I'm restoring through the property setter, not a field, because the test should also confirm that TaxDataModelService.Instance.ActiveTaxReturnProject points at the old project again. Setting the property probably keeps the data model in step, but I still need to confirm that the setter does this and doesn't do anything unwanted for a project that is already loaded. The save path has the same gap. In the persistence exception branch, after the retry loop gives up, and in the ServiceOperationException catch, the alert shows while progress is still up. I call CloseProgress before building the alert in both places, so the dialog is never hidden behind a spinner.

For the tests, I listen to UseCaseEvents.EventProgress through UseCaseMeditor.EventMediator in the constructor and record the last ProgressEventArgs. I unsubscribe in Dispose, next to the other handler restores, so nothing leaks between tests. Checking that the last progress event has Complete set tells me the progress was actually closed, and it doesn't depend on how CloseProgress works inside. I'm adding that check to the existing read-only save test, which already expects the directory-not-found and read-only alerts. There it confirms that progress is closed after a save fails.

For the open case I write a new test. It makes a return, saves it to a real file, and keeps a reference to the active project. Then it swaps in a container that returns null from both CreateTaxReturnProject and PersistTaxReturnProject. I set myController.taxContainerPersistenceService directly, because it's the simplest way to force the null result without touching any real file format. The stub also has to fill in the rest of ITaxContainerPersistenceService: password reminder count, initialization, and the password methods, with initialization as a no-op and the password methods returning false. The test publishes OpenTaxReturn with that file and expects false. It checks that both the controller and the data model service still hold the same project instance, and that the last progress event is Complete.

One edge case to keep in mind: if the open starts with no return open, oldTaxReturn is null, and restoring it just sets null back, which is what happens today. I also need to check that the retry branch, the one that sleeps and continues, doesn't reach the new CloseProgress too early. It sits after the continue, so only the final failure closes progress.